Late-payment fines are computed and placed inconsistently. The days-late count depends on the time of day the job runs, so an invoice due today can count as a day late and one due exactly 30 days ago can count as 31 and slip into the next, higher tier. Separately, when siblings share the guardian's NIF and both get fined, the fines do not each land on their own student's payment schedule. Days late should be whole calendar days, zero on the due date, and every fine should go on the schedule of the student it belongs to.

Right now `GetPercentagemMulta` computes days late as `Math.Ceiling((DateTime.Now - dataDoc).TotalDays)`. Any part of a day past the due date counts as a full day, so the result depends on the clock. A document due today counts as 1 day late as soon as the day starts, and one due 30 days ago counts as 31 for most of the day. The tier lookup includes both ends of each range and takes the first match, so that extra day can push a document across a boundary. The existing test already works around this by accepting either 10 or 11 days for a document due 10 days ago. That is a sign the count is not deterministic.

I want whole calendar days: `(DateTime.Today - dataDoc.Date).Days`. Taking `.Date` drops any time on the due date, and `Today` drops the current time. The due date itself then gives 0 and never matches a tier, assuming tiers start above zero, which the expectations imply. Documents not yet due give negative values and still match nothing, as before.

The second problem is in `CriarMultas`. Each fine that is issued successfully records `dicNifAlunos[docMulta.Nif] = docMulta.IdAluno`, and then all the fines go to `CriaLinhaNaAgenda` in one call with that dictionary. The key is the guardian's NIF. With two siblings under one guardian, the second write overwrites the first, so only one student id survives for that NIF. Both fines are probably attached to that one student's schedule, and the other sibling gets nothing.

I could change the dictionary to map a NIF to a list of students, or change what `CriaLinhaNaAgenda` accepts. But that method probably has other callers, and its NIF-keyed input already works when each call carries one document. So I keep a list of `IdAluno` that grows alongside `docsMultas`. Both are appended together only when the fine succeeds, so the same index refers to the same fine. Then I call `CriaLinhaNaAgenda` once per fine, with a one-entry dictionary built from that document's `NifResponsavel` and its own student id. This keeps the old reporting: the first schedule failure stops the loop and is added as one extra result, and success adds nothing. The cost is one service call per fine instead of one in total, which is fine for a fines run.

Edge cases: if fine issuance fails for one input, that input is not in either list, so the indices still line up. If the schedule step fails partway, earlier fines keep their lines and later ones do not. That matches reporting only the first failure.

In the tests, the pending-fines test should check exactly 10 days for the 10-day document. It should also add a document due today, which must not appear in the results, and one due 30 days ago, which must give `DiasAtraso` 30 at 5%, the first tier. The creation test should add a sibling record with the same NIF and `IdAluno` 9, plus a schedule for that student. It should then check three successful results and that student 9's schedule has a single line of value 3, while student 7 still gets exactly one line.